Writing sections out needs coverage for the empty cases. A section with no parameters left should still be written as an empty object under its name, and an empty list of sections should produce an empty object. Today no test pins either case, so a regression could silently drop sections.

The existing tests in this class exercise FormatSerializableParameter by round-tripping sections with parameters in them, such as ConnectionTimeout. None of them checks what WriteSectionsFormat produces when a section has no parameters, or when there are no sections at all. Those are the cases where a writer is most likely to skip output or emit malformed braces. I want the exact text locked down rather than just a successful parse, because the layout matters to anyone reading or diffing the files.

The test builds a SerializableParameterSection named "ConnectInfo" with nothing in it. It expects an opening brace, the quoted name with a colon and brace on one line, the section's closing brace on its own line with four-space indent, then the outer closing brace and a trailing newline. An empty list should give just the two braces, each followed by a newline. I build the expected strings with Environment.NewLine so the test holds on any platform. Whether the writer already meets these outputs still needs checking when I run it.